After a few failed or even successful calls to the server, later requests to the same host stall or time out. Responses, including HTTP error replies, are never released, so pooled connections run out. Every request should return its connection, so the client keeps working.

Right now the request path gets an HttpWebResponse, reads its stream to the end and deserializes the JSON, but never closes the response. Error paths are the same. The reply held by a WebException, which is read to set the "服务器连接失败" tips and bump ServerIndex, stays open. The catch-all that returns null also drops the exception without touching its Response. Each open reply keeps one of the host's pooled connections busy. Once the per-host limit is used up, later requests block until they time out.

I'll close the success response right after ReadToEnd and close resp once the tips are set. In the catch-all I'll use (ex as WebException)?.Response?.Close(), because timeouts and connect failures have no Response. Wrapping everything in using blocks would mean restructuring, and this way the closes stay next to the existing reads. The other request helpers and the content-length probe have the same leak, so they need the same fix. A test should send a mix of successes, 404/403 replies and unreadable bodies to the same host, then check that later calls still succeed and that ServerIndex advances as expected.